The internal property on PdfNamedDestination that holds a destination's name string is called UpdateDockingPane, a name that has nothing to do with PDF destinations. It should carry a name that says what it holds, so the destination, action, annotation and name-tree code reads sensibly.

PdfNamedDestination keeps the destination name, as it is written in the file, in a PdfCosString field. It exposes that field through an internal get/set property named UpdateDockingPane, which its own doc comment contradicts. Every caller depends on it. The named-destination parsing and writing in this file (the Dest string or name branch and the dictionary[PdfNames.Dest] setter), the annotation Dest handling, the GoTo-style action's D entry, and the names-array builder all read or write it. The misleading name makes these paths hard to follow.

I am renaming the property to NameCosString rather than reworking the field. The name says it holds the raw COS string. The getter and setter keep their trivial bodies, and the type stays PdfCosString. Because the member is internal, the rename does not touch the public API, but every use in the assembly has to change together. That covers this file, the annotation, action and destination files, and any others a project-wide search turns up. Nothing in behaviour should change, so a build plus the existing round-trip tests for named destinations should be enough.